When I edit an axis's "Maximum speed" in the tool, I cannot set it above the value already stored on the device. For example, a stored 2000 cannot be raised to 3000. The parameter check should accept a higher maximum speed, and the new value should be written to the device configuration.

Before calling dllsp100NormCheck, the code hands it the configuration buffer as it is. For norm function 1 the check bounds the maximum speed by the MaxSpeed field stored in that axis's entry of the buffer. Any attempt to raise the speed is therefore rejected against the old value. The comment I want to add says the tool 002's RangeCalculator asks this check with a cap of 32000 in that field, and I want to match that behaviour. I will set the cap only when P.NormFkt == 1 and leave other functions alone, since they may rely on the real stored values. I will write the short 32000 at the offset of the MaxSpeed field within AXIS_TYP, inside the Axis array of SMXConfigPeripherie_TYP, indexed by GetInternalAxisID. The offset comes from Marshal.OffsetOf and SizeOf rather than hard-coded numbers. This has to happen on the buffer passed to the check, and it probably must not reach the buffer that is actually saved. I still need to confirm how buf is obtained.

The test should edit Axis-1's "Maximum speed" from a stored 2000 to 3000. It should check that no error message appears and that the grid shows 3000. It should also check that the device configuration holds the short 3000 at offset 1740, which shows the stored value comes from the edit and not from the temporary cap.